Scheduled NorvaFen imports never run while the desktop accounting app is open. Imports should run automatically in the background, but only once a user has signed in and the main window is showing, never in test or design-preview modes. They must also stop cleanly when the application exits, so they cannot hold on to the data root.

Startup already goes in a fixed order. Test and preview modes exit before the path check, the single-instance lock and the startup marker. The main window is created and shown, ShutdownMode is set to OnMainWindowClose, and only then does _startupStage become "RUNNING". Nothing in this flow starts scheduled imports. The point right after window.Show() is the natural place to start them: it happens only on the signed-in path, and it uses startup.Runtime, which is already in hand. Starting any earlier would risk imports running in preview or test modes, or before sign-in. I keep the scheduler in a field, _backgroundImports, so OnExit can reach it.

In OnExit I dispose the scheduler first, before the single-instance lock and before the pooled SQLite connections are cleared. That way no import is still holding a connection when the preview folder is deleted. The disposal is null-guarded because startup may fail before the scheduler exists. The field is then cleared in finally, next to the others. Tests should pin three things: no scheduler starts in preview or test mode; it starts after the window is shown; and Dispose runs on exit, including after a failed startup. I still need to check that the scheduler's Dispose waits for an import that is already running.